When I change the category, document type or amount on an allocation document after adding new line or detail rows but before saving, the repricing marks every row as changed. Rows I have just added lose their "added" status, so on save they are probably treated as updates to records that do not exist yet, and the new lines can go missing. Repricing should keep new rows marked as added. Separately, loading a document or repricing with no category selected throws an error instead of carrying on; an empty category should be tolerated.

RecalculateAmounts walks lineTable and then detailTable. For each row it asks ledgerService.FetchRoundedAmount for a price, rounds it, writes the price and line total, and then sets the row's status column (the key StringLookup.alk(-374597339)) to the "changed" marker, StringLookup.alk(-374597910). It does this for every row, whatever status the row already has. The summary comment describes this as marking rows changed so they are written on save.

That unconditional overwrite is the bug. A row that was added since the last save carries the "added" marker, StringLookup.alk(-374597890), and the save path presumably looks at that column to decide between an insert and an update. I still need to confirm this in the save code. Once repricing replaces "added" with "changed", a new row probably goes down the update path, matches nothing in the database, and is lost. Any edit that triggers repricing between adding a line and saving (category, type or amount) can cause this.

The fix I want is small. Before writing the "changed" marker, read the current status through ValueConverter.wmh and leave the row alone if it already equals the "added" marker. Rows that are unchanged or already changed still end up "changed", so existing records are still written on save. I considered restricting the overwrite to rows in one particular state, but that depends on knowing every status value the save code uses. Excluding only "added" is the narrowest change that keeps the current behaviour for everything else. I'll apply the same guard in both loops, because detail rows have the same status column and the same problem. I'll also update the summary comment to say that added rows stay added.

Second issue: both loops, and the document-load code that sets lastCategory, call categoryLookUp.EditValue.ToString(). If no category is selected, EditValue can be null and that call throws. Convert.ToString returns an empty string for null, so switching to it removes the crash at all three places without adding a separate null check each time. What FetchRoundedAmount does with an empty category still needs a look. It may return zero or its own default, but that is better than an exception in the middle of a load or a reprice. The amount still goes through Convert.ToDouble, which I'm leaving as it is.

Edge cases: a status value that is null or DBNull goes through ValueConverter.wmh first. I'm assuming that turns it into a string, so Equals does not throw, and such a row still gets "changed" as before. A row that is deleted or detached is outside the scope of this change. The existing early return while a document is still loading is unchanged, so rows loaded from the database are not repriced during load.

Tests should cover these cases. Add a new line row, change the amount so repricing runs, and check that the row's status is still the "added" marker and that its price and total were recomputed. Check that a previously loaded row moves to "changed". Do the same for a detail row. Finally, load or reprice with the category lookup empty and check that nothing throws and that lastCategory ends up as an empty string.